When an existing inspection is opened for editing, the inspector and technical-responsible combo boxes do not show the saved people and stay blank. Users then have to pick them again. The form should preselect both people stored on the inspection's certificate.

Right now the form assigns `_inspecao.CI.Inspetor.CodUGC` and `_inspecao.CI.ResponsavelTecnico.CodUGC` to `SelectedItem` on `cmbInspetor` and `cmbResponsavelTecnico`. The combos are probably data-bound to lists of objects and use a value member. In that case `SelectedItem` only matches when you pass an object from the bound list. A bare code never matches anything, so no item gets selected. To select by key, I should use `SelectedValue`. For the inspector I keep `CodUGC`, still guarded by `HasValue`. For the responsible technician I switch the key to `Codigo`. That is probably what `cmbResponsavelTecnico`'s ValueMember refers to, but I still need to confirm both ValueMember settings where the combos are filled.

The fallback branches assign -1 to `SelectedItem`. I'm leaving those as they are for now.

A test should load an inspection that has both people set and check that each combo's `SelectedValue` equals the stored key. It should also load one with a null technician, and one whose inspector has no `CodUGC`.